The helper in Renrebex.Utils that decides whether an element is vertically visible inside its container names its two rectangles bounds1 and bounds2. That hides which one is the element and which is the container. The names should say what each rectangle is, so the overlap test is easy to read and to check. Behaviour must stay exactly the same.

The method gives up early and returns false in some case. Otherwise it takes the element's own rectangle of ActualWidth by ActualHeight, maps it into the container's coordinate space through TransformToVisual and TransformBounds, and builds the container's rectangle at origin from its ActualWidth and ActualHeight. It then returns true when the element's Top is above the container's Bottom and the element's Bottom is below the container's Top. With the names bounds1 and bounds2, a reader has to trace which rectangle came from where before trusting that comparison. Renaming them elementBounds and containerBounds makes the strict vertical-overlap check read directly.

I am keeping the comparisons and their order exactly as they are. That includes the strict inequalities, so an element that only touches the container's edge still counts as not visible. I am also keeping the check vertical-only and not adding a horizontal test. The variables are local, so nothing outside the method needs to change. Existing tests for partial overlap, touching edges and fully outside cases should still pass unchanged.